Deleting delivery notes (BL) and invoices (FAC) from the grid does not work properly. Selected documents are never deleted, and the "already validated, deletion impossible" warning never appears for validated ones. When deletion runs from the list of invoices, only the last invoice stays selected, so the others are skipped. In the same path, every selected row is treated as already validated, whether it has a validation date or not. Selected BL and FAC documents that are not validated should be deleted. Validated ones should be refused with the existing message. Every invoice in the list should be handled.

Both deletion routines branch on the document type with `row.Cells["doc"].ToString().ToUpper().Trim()` and compare the result to "BL" or "FAC". That call converts the cell object, not the value it holds. It probably never gives the literal type code. So neither branch runs. The "already validated" warnings never show, and the delete and update statements on `bon_liv_vente` never execute. The fix is to read `.Value` before `ToString()`, as the row-selection loop in the second routine already does with `row.Cells["doc"].Value.ToString() == "FAC"`. I apply this at every BL/FAC comparison in both methods: the validation warnings and the delete branches.

The second routine selects rows by walking `tab_fac.Values` and, for each invoice, walking every grid row. A row is selected when it is a FAC whose id matches, and deselected otherwise. Because the else branch runs on every outer pass, each new invoice deselects all rows chosen for earlier invoices. After the loop, only the last invoice in `tab_fac` is still selected. I want the first pass to reset the grid and later passes only to add selections. A boolean set to true before the outer loop does this. It lets the deselect branch run only while the flag is true, and the flag is cleared after each outer iteration. A matching row stays selected in later passes because the else branch no longer fires for it.

Collecting the invoice ids into a set first and making one pass over the grid would be cleaner, and it would avoid the nested loop. But the flag keeps the current shape and makes the intent clear with a short comment. The number of invoices is small, so the quadratic walk does not matter. If `tab_fac` is empty, the outer loop never runs and the grid selection is left untouched, as it is today.

In the same routine, the validation-warning loop only checks `row.Selected == true` before building the "already validated" message. In the first routine, the equivalent check also requires `date_valid` to be non-null and non-blank. Once the type comparisons start matching, every selected row in the second routine would raise a "déjà été validé" box. `Convert.ToDateTime` on an empty `date_valid` would probably throw as well. So I add the same `date_valid` test to that condition, making both routines treat only actually validated documents as blocked.

One edge case remains. `.Value.ToString()` throws if the `doc` cell is null. The selection loop already depends on that cell having a value, so the grid data probably always fills it, but the data source still needs a look. Fixing the type checks also changes behaviour: deletions and the detaching of linked delivery notes (`blv_fac=null`) will now run, so they must be exercised with care on real data. The code that removes validated rows from the list, which sits after the warnings, also still needs a look under the now-working branches.

A test should cover several cases. With two or more invoices in `tab_fac`, all of them must end up selected and the non-matching rows deselected. A selected BL without a validation date must be deleted and greyed. A FAC without a validation date must have its delivery notes detached before it is deleted. A document with a `date_valid` must produce the matching BL or FAC message and must not be deleted. A selected document with a blank `date_valid` must not produce any warning.